The drink manager is full of bare numbers whose meaning you have to guess. The int clamp compares against the literal 2147483647. The event list refills when it holds fewer than 4 entries. Every surprise-reward ad panel is opened with an ad type of 4. If the number of event types ever changes, or the surprise ad type is renumbered, these values will silently go out of sync. The comparisons and calls should instead refer to the named values they stand for, with the behaviour left exactly as it is today.

Right now the clamp on totalsec uses the literal 2147483647, which is Int32.MaxValue written out. The comment above it already talks in terms of Int32.MaxValue, and itotal is initialised to System.Int32.MaxValue, so comparing against System.Int32.MaxValue states the same bound with the same strict less-than. That is exactly equal. A totalsec equal to the maximum still falls through to the preset itotal, which produces the same value anyway.

The event-list check uses Count < 4, and the nearby comment says the list is refilled when it holds fewer than all four types. I_MAX is the constant that counts the event types, and the switch below dispatches on I_CABIL, I_AUTOTAP, I_CRTRATE and a gold case. Using I_MAX keeps the refill threshold tied to the type count. I still need to confirm that I_MAX really equals 4 here, otherwise the refill behaviour shifts.

The four OpenPanelAdsRew calls in the surprise-reward switch all pass 4 as the ad type. AdsMgr.ADS_TYPE_SURPRISE probably names that value. I should check its definition to be sure it is 4 and not an index off by one. The other arguments stay as they are: -1 for the three timed rewards, 0 for gold, plus itype and iget. I'm only naming constants, not adding a lookup table or restructuring the switch. That keeps the change behaviour-neutral and easy to review.

Other literal 4s elsewhere in the project that mean "surprise ad" may deserve the same treatment, but that is a separate pass. A test should pin down three things: the clamp around the Int32 boundary, that the list is reset exactly when its count drops below the type count, and that each surprise reward opens the panel with the surprise ad type.